Code that needs to start auto driving toward a waypoint currently has to depend on the full auto-driver. It should instead be able to ask the drive mode switcher directly through a narrow drive-mode contract. This keeps callers decoupled from the waypoint-driving internals and makes them easier to test.

DriveModeSwitcherVelocityProvider already decides each update between waypoint driving and the composite input. SetWayPoint sets _isAutoDriving to true before forwarding to _autoDriver, so the BeganAutoDrive handlers see auto mode already active. Auto mode then lasts until the waypoint is reached. The switcher exposes this only through global::Drive.IAutoDriver. I want it to also implement a switcher-facing interface, IDriveModeSwitcher, which is defined elsewhere, and offer StartAutoDriving with the same parameters.

I make StartAutoDriving a plain delegation to SetWayPoint rather than a second copy of the flag-and-forward logic. That way the ordering guarantee for BeganAutoDrive stays in one place, and the two entry points cannot drift apart. The method's doc comment states that auto driving ends when the waypoint is reached. A test should check that StartAutoDriving behaves like SetWayPoint: "began" fires, then "reached", and afterwards the velocity falls back to the arrow-key input. Callers that should use the new contract probably still need a look.